This game mode's spawn-zone setup still sets zone reach using the older reach values (retaking/contestable). The other game modes and the zone code now use the Far/Natural/Undefined reach vocabulary. This file should follow it too, so that the project builds and spawn zones keep the same Red-versus-others behaviour.

Both spawn-zone loops in this game mode set zone.core.allyReach and zone.core.enyReach with a side check. If the side is Red, allies get eZoneReach.retaking and enemies get eZoneReach.contestable. Every other side gets the reverse. Elsewhere the reach values have probably been reworked. A sibling game mode now assigns Far to Red's allies and Natural to their enemies. The zone updater's skip check now compares against Undefined instead of None. So these two loops are probably out of step with the enum and may no longer compile.

I keep the existing pattern: the side check and the reversal for non-Red sides. I only map the old values to the ones the other game mode uses. Red allies get Far and Red enemies get Natural, and the reverse for other sides. This matches the other game mode exactly. I do not invent a different mapping.

Both loops, the one building composite starting zones and the earlier one, need the same edit. The comment above the first loop still talks about retaking and contesting. It should be checked against what Far and Natural actually mean.

A test should check two things. A Red spawn zone ends up with Far ally reach and Natural enemy reach. A Blue spawn zone ends up the other way round. Neither should be left Undefined, because then UpdateReach would overwrite them.